After the university settings are saved, the main window reloads the code conditions. The authorized degree-category lists then keep growing, because old codes stay in them. A code can also be treated as present when it only occurs as part of a longer code. Each reload should leave exactly the current, de-duplicated lists.

Right now intiZyConferLy only appends to conferDegreeSort23 and conferDegreeSort33. It checks for duplicates with a plain Contains on the bare DEGREECODE. So a reload through ChangeUnitLoadCode keeps everything from the previous load. The bare check is also loose: a code like "25" would count as present inside "'251'", and a new code can be skipped. The fix is to clear both strings at the start of intiZyConferLy and to compare the quoted form, "'" + code + "'", since that is the form the lists store. The zydm list (xszyConfer) and the check-time code lookups use the same substring test, so they get the quoted comparison too. With it, an empty value or a part of a code no longer passes.

For the test, I extend the settings test. It seeds both strings with a stale "'251'", calls ChangeUnitLoadCode, and asserts the exact lists "'255','254'" and "'355','352','353'". That proves the stale code is gone and the order comes from the code file. The check test should also show that a truncated zydm such as 08120 is now rejected.